Language codes such as "ru" and "en", and the fixed config folder path, are typed out as bare strings in several places: program startup, the language menu and config naming. A typo in any copy would silently break language selection or config paths. These values should come from one definition that every caller shares.

Today Program passes the literal "ru" to Core.Loc.SetLanguage in the --previewtest and --preview branches. It also uses "ru" as the fallback for --uitest when no fifth argument is given. The language menu in MainForm builds its entries from its own "ru"/"en" literals, and the config-name dialog twice spells out "ClothingConfig/ClothesTexturesConfigs/". Nothing ties these copies to what Loc accepts or to the folder ClothesTextures actually uses. I'll reference named values on Loc for Russian and English, and on ClothesTextures for the folder, instead of inventing a language enum. SetLanguage still takes a string, and --uitest still passes the raw user argument args[4] straight through, so a string constant fits without changing any signatures.

The values must stay exactly "ru" and "en", because saved settings and the uitest argument probably compare against them. A test should check that preview mode still sets Russian, that --uitest without a fifth argument falls back to Russian, and that renamed configs keep the same full path. While I'm in the other file, I'll also simplify the odd RootPath wrapper in RelativeToRoot to a plain string.